The logger type GenericLogger in WelneNex.Utils is defined in full in two source files. The same happens to the add-in's BFConnect and VisStudioUtils classes. Both copies appear to be built into one assembly, so the project probably cannot compile: each member exists twice. I want a single GenericLogger, and the same for the other two classes, with every member defined exactly once. The logger must behave as it does now: the same line format, the same severity filter, the same log rotation and the same silent no-op before initialization. This unblocks the build without rewriting the logging code.

Right now this file holds a complete GenericLogger. It has the LogSeverity enum, the writer and state fields, the constructor, an Initialize path that ends by writing version info, and the LogFileMaxSize and LogFileTruncatedSize constants. It also has a finalizer that closes m_LogFileStreamWriter and swallows exceptions. WriteString locks on this, drops anything below m_LogSeverityFile, works out the caller's type and method name from stack frame 1, formats the message, and writes and flushes one line. RotateLogFile trims the file to its tail once it reaches LogFileMaxSize. The second GenericLogger file declares most of the same things again, and the two copies collide.

The cause is duplication, not a logic bug. Two near-identical copies of the same classes live side by side. That is also true of BFConnect, which is moving from Microsoft.Office.Core and _DTE to Microsoft.VisualStudio.CommandBars and EnvDTE80.DTE2, and of VisStudioUtils. Neither copy of GenericLogger is simply stale, because each has members and comments the other lacks. Deleting a whole file would mean hand-picking and re-merging everything in one place.

I am marking GenericLogger partial in both files and keeping each member in exactly one of them. This file keeps the enum, the fields, the constructor, LogFileTruncatedSize and the Initialize side. The other file keeps LogFileMaxSize, the finalizer, WriteString and RotateLogFile. I could rename one copy or fold everything into a single file, but either would touch more code and make the split harder to review. A partial class keeps both files compiling as one type with no behavioural change. I am taking the same approach with BFConnect: its constants, static instance, window-hosting fields and InitializeLogger are removed from the other BFConnect file. VisStudioUtils gets the same treatment for its kind GUIDs and GetProjectGuid.

The edge cases are about getting exactly one of each member. There must be one finalizer, or the compiler rejects it. There must be one definition of each constant, with RotateLogFile able to see both LogFileMaxSize and LogFileTruncatedSize from its file. The enum and fields must be declared once but stay reachable from WriteString across the split. The class-level attributes must not be duplicated between the partial declarations, and any base class they name must agree. I also have to check that the surviving copy of each member is the intended one wherever the two versions differ in more than comments. Using directives such as those for StackTrace and MethodBase now matter mostly in the file that keeps WriteString. A leftover using in this file is harmless.

I am deliberately not changing behaviour in this step. Stack frame 1 is still the direct caller, the format string still throws on mismatched arguments, and rotation still runs before the writer is opened. Any cleanup of those belongs in a separate, reviewable change.

A test should first pin down that the assembly builds with a single GenericLogger type. After initializing with a temporary directory and file name, it should check that a Warning is written in the bracketed time, date, PID, thread and method format. A Debug message under a Warning threshold should write nothing, and an Error line should carry the "ERROR: " prefix. The method field should name the calling test method. A pre-seeded file at or above the size threshold should shrink to its last LogFileTruncatedSize characters on Initialize. WriteString before Initialize should write nothing and not throw.